The ProgressRing control keeps a field named `_done` for the finish animation. It sits next to `_shown` and `_target`, and the name reads as a boolean "is finished" flag. In fact it is a fraction from 0 to 1 that tracks how far the success/failure circle and glyph have drawn in. This makes the tick and render code harder to follow than it should be. Give it a name that says what it holds. Behaviour stays exactly the same. This is part of a wider cleanup of unclear names across the custom controls.

In ProgressRing, `_done` is set to 0 in `Reset()`. During each tick, while the state is not `St.Busy`, it is recomputed as `Math.Min(1, elapsed seconds since _doneAt / 0.42)`. The tick's stop condition compares it against 1, and `Render` passes it through `Ease` to scale the filled circle and glyph. So it is an animation progress value clamped at 1, not a flag. The bare name `_done`, right beside the `Done(bool ok)` method and the `St.Ok`/`St.Fail` states, makes the condition `_st != St.Busy && _done >= 1` look redundant or confusing on a first read. I'm renaming it to `_doneProgress` so it matches the other "how far along" doubles like `_shown`.

I considered switching to a bool plus a separate timer, but that would change the logic for no gain. The value really is continuous, and the ease in `Render` depends on that. A plain rename keeps every comparison, the 0.42 s duration, and the timer-stop rule exactly as they are. The field is private, so only the five uses in this class need updating: the declaration, `Reset`, two in the tick, and `Render`. The `Done` method keeps its name because callers use it. I'll still do a quick search to confirm nothing else touches the field, for example through reflection or a partial class.

This goes along with the same kind of renames in the sibling controls, such as `_t` becoming `_timer` in ScoreRing and `Col` becoming `PhaseColor` in PowerSwitch. None of these should change behaviour. If a test exists, it should pin down that after `Done(true)` the timer keeps running until about 0.42 s have passed and the arc has settled. It should also check that `Reset()` returns the ring to an undrawn busy state.